Setting the SelralinServiceHost credentials has two problems. First, the code that changes the service account opens a Service Control Manager handle and a service handle and never closes either one, so every call leaks them. That includes the path where opening the service fails. Second, the stop-and-restart sequence around the credential change reports success when it fails. A stop that fails or times out, or a start that returns false, never reaches the error handling, and the log reports the service as stopped or restarted. Both handles should be released on every path, and a failed stop or start should be reported as a failure.

The credential-change routine calls OpenService on the SCM handle and then ChangeServiceConfig, passing SERVICE_NO_CHANGE and nulls for everything except the account and password. Neither handle is ever released. If OpenService returns IntPtr.Zero, it throws "Open Service Error" and leaves the SCM handle open. I'll declare CloseServiceHandle from advapi32 next to OpenService, with a Bool return marshal. Before that throw I'll close the SCM handle. On the normal path I'll close both handles right after ChangeServiceConfig and before testing bResult, so the failure branch doesn't leak either. A try/finally would cover more, but the existing code reads as straight-line checks. Closing explicitly at the two exits keeps it consistent, and ChangeServiceConfig reports failure through its return value. The earlier branch that opens the SCM handle probably needs the same treatment; I'll check it.

In SetSelralinServiceHostCredentials, the comments say why errors disappear. StopService swallows and logs its own failures. The StartService overload passes throwException as false and returns false instead of throwing. So both catch blocks are effectively dead, and "Stopped…" or "Restarted…" get logged regardless. For the stop, I'll call StopService with throwError: true so a failure or the 60-second timeout reaches the catch. For the start, I'll check the return value. If it's false, I'll throw an InvalidOperationException naming the service, so it goes through the same catch and logging as any other failure. I'm keeping the overload and not switching to one with throwException, which would change the call shape more.

A test should cover these cases. OpenService failure should close the SCM handle and still throw. A stop timeout should hit the stop catch, not log "Stopped". A start returning false should hit the restart catch, not log "Restarted". I still need to read each catch body to confirm what happens after it logs.